The drawing-workflow integration test only drives drawing tools against a plain block, so its view curves are all straight edges. The radius and diameter dimension tools on drawing views are never exercised end to end, and neither is the path where a hole feature in the part shows up as a circle curve in the base view. I want that scenario covered. The test should put a hole in the model, find its circle among the view curves, and check that radius and diameter dimensions report the right values. That way a regression in circular-curve handling gets caught.

The current drawing test builds a block, saves it, creates a drawing with a front base view at scale 2, and lists the view curves. It expects exactly four curves, which is the rectangular outline of the block. It then adds linear dimensions between curve endpoints and between curves C1 and C3, deletes a view, and checks that the sheet reports three views and two dimensions. Nothing in that flow produces a circular edge. As a result, add_radius_dimension and add_diameter_dimension, and the circle branch of list_drawing_view_curves, are never touched by the test.

The simplest fix is to give the part a hole before the drawing is made. I can call add_hole on Sketch1 at x_mm 10, y_mm 10 with diameter_mm 6, then save_active_document again. Without the second save, the base view, which references the model by path, could pick up the stale file. The front view should then expose one more edge, so the curve count becomes five. The circle should be the fifth entry, typed kCircleCurve, and addressed as C5 in the curve-reference scheme that already maps C1 to the first curve. I am inferring that ordering from how the tools index curves, so the test's assertion on index 4 is exactly what pins it down.

The dimension checks should compare against model units, not sheet units. The view is at scale 2, and the existing linear checks already expect model values such as 40 and 20. So the radius dimension on C5 should report 3.0 and the diameter 6.0, both to six places. The text positions I pass are arbitrary and do not matter for the value. Placing the new dimension calls before the existing linear ones is fine, because they don't change any curve indices.

Two existing expectations shift as a result. The curve-count assertion goes from 4 to 5. The final dimension_count goes from 2 to 4, because the radius and diameter dimensions stay on VIEW1, which is not deleted; only VIEW2 is removed. The view count of 3 stays the same. This test change is the whole scope. If the new assertions fail, that points at the hole, curve listing or dimension code, which would then need a look.